The component library is moving its whole class family to a single `csi` prefix, and the base types and shared helpers are taking that prefix. The manhole drawing object (`DisegnoPozzetto`, type 269) still uses the old `zenlelix` names for itself and for everything it inherits from or calls. Once the shared types are renamed it will no longer build, and it leaves the naming inconsistent. I want this class renamed and brought in line with the `csi` API. Its behaviour, object names, type id, commands and drawing output must stay exactly the same.

Right now the class is declared as `zenlelixDisegnoPozzetto` deriving from `zenlelixProduct`. All of its typed surface goes through the old-prefixed API: the constructors take a `zenlelixComponent`, `setDefault` asks `zenlelixType()` for the object to copy and for the next name, `copyFrom` takes a `zenlelixObject`, `getCheck` returns a `zenlelixCheck`, and `getCommands` builds a dictionary of `zenlelixActionCommand`. Drawing goes through `zenlelixDrawMode` and `zenlelixColor.foreground`. The nested type converter also reaches back into the class by name to read the static `_ListofFunzione`. The file imports `zenlelixNetworkLibrary` as well.

The reason for the change is outside this class. The base classes, the component, the check and command types and the colour helper are all being renamed to the `csi` prefix, along with the sibling elements such as the wall, the drainage basin and the opening-point element. Every override here has to match the new base method names, `csiType()` in particular. If the old names stay, the overrides stop overriding and the type references stop resolving. So this is a mechanical rename and not a change in behaviour.

One option is to keep the old class name and only retarget the base type and signatures. Another is to leave a thin alias under the old name for callers. I'm not doing either. The rest of the family takes the prefix on its own class name too, and a leftover `zenlelix` class or shim would keep the split naming alive. That split is the thing we want to remove. A straight rename of the class, its constructors, the self-reference in the converter and the cast in `copyFrom` keeps the file consistent with its neighbours.

Some things must not change along with the identifiers. `objectName()` and `objectListName()` still return "DisegnoPozzetto" and "DisegnoPozzetti". The type id stays 269 and the icon stays 465. The hidden-properties list, the category constants and the "Disegna 3D" command stay the same, and that command keeps cmd 5 and drawmode 1. In the 2D branch the magrone, outer and inner rectangles keep their tooltips and sizes. Those strings are probably what persisted data and the UI rely on, so I leave them alone. I drop the `zenlelixNetworkLibrary` import because nothing in the class should need it after the rename. I still need to confirm that nothing else in the file depends on it.

Other places have to follow. Anything that constructs or casts to `zenlelixDisegnoPozzetto` needs updating, for example a factory or registry that maps type 269 to a class, or code that assigns `_ListofFunzione`. I also need to check whether anything finds this class by reflection or by its type name as a string. Serialization or designer metadata could do that, and a compile-time rename would not catch it.

For verification, the main test is that the solution builds with no remaining references to the old prefix for this class. Beyond that, a test should check that asking the component for type 269 gives a `csiDisegnoPozzetto`. It should check that `setDefault` still produces a name from `getNextName` and copies from the default object. `getCommands` should still contain a "Disegna 3D" entry with cmd 5, drawmode 1 and the object's ID. Finally, a 2D draw should still emit the three rectangles with the same sizes.